When the player returns to the main menu after a session, no advertisement shows, because the ad hook does nothing. Also, the category performance review bars stay hidden when that step runs, so the player never sees their results graph. Both should work.

Right now PlayAdvertisement has an empty body, so whatever calls it on the way back to the main menu shows nothing. The fix is to have it call Advertisement.Show() from UnityEngine.Advertisements and add that using directive. I'm relying on the default placement and not handling a result callback. A simpler ad flow is enough for now, and I still need to check whether Advertisement initialization happens somewhere else before Show is called. The test for this runs a full session through the outro and asserts that "Advertisement shown." appears in the error output.

Run_CategoryPerformanceGraph hides the dialogue controls, the input prompt and tap-to-continue, but it never turns on UI.Instance.reviewGraph. The bars may get filled, but they stay invisible. I'll activate reviewGraph at the start of that method. A test should check the bar labels, fill amounts and colours after the "Now let's see what this means for you." line, and then check that the later taps reach the feedback, the outro and the main menu.